The property-changed handler in the watcher wraps its disabler check in an extra nested block and copies `target` into a temporary variable. It reads as if something odd were going on. It should be flattened so the intent is obvious, with no change in behavior.

Right now the handler opens a bare inner block and copies `target` into a local `obj` of type INotifyPropertyChanged. It then tests `obj != null` and calls StateUpdateDisabler.IsDisabled with `obj`, `onChange` and a deferred callback. That callback re-checks `isActive` and then runs `onChange` on the main thread. If the updater is disabled, the handler returns early. Otherwise it falls through to the same `isActive` check and main-thread dispatch. The extra scope and the copy add nothing. I'm assuming `target` is already typed so that IsDisabled accepts it directly, which the compiler will confirm.

I'll drop the block and the local and use `target` directly in the null check and the IsDisabled call. I'm keeping the deferred callback, the disposal comment and the trailing `isActive` guard as they are. One thing to confirm is whether `target` can be reassigned after the lambda captures it. If it can, dropping the snapshot means the null check and the call could see different values, so I need to look at how `target` is declared. Existing tests should pass unchanged. A test worth having: events while disabled are deferred, events after dispose never fire, and a null target goes straight to dispatch.